Several local variables in the Revit add-in have misleading or meaningless names. One example is the list of support IDs passed into SupportSolutionBuilder.RealizeSupportSolution, which is called `equipmentInfoIds`. Readers could take it for equipment data. These variables should be renamed to say what they hold, with no change in behaviour, so the code is easier to follow and maintain.

When the SUPPORTS feature flag is on, the code builds a list, fills it from solution.SupportIds, and hands it with uiDoc and a progress callback to SupportSolutionBuilder.RealizeSupportSolution. The list is named `equipmentInfoIds`, yet it only ever holds support IDs. Nothing goes wrong at runtime, but the name points readers toward equipment. I am renaming it to `supportInstanceIds` and leaving everything else alone: the copy into a fresh list, the call, and the callback that updates status and activates the UI. I could pass solution.SupportIds straight through, but that might change what RealizeSupportSolution receives if it mutates the list, so I keep the copy.

This is part of a wider naming cleanup. Elsewhere `invertedMin`, `idsKeepOut2`, `opts2`, `temp` and similar names get descriptive replacements. Each rename has to cover every use of the old name inside its scope, or the build breaks. Behaviour does not change, so no new test is needed. A successful build, plus the existing support-realization path still working, is enough to confirm it.